In the checkbox label's draw code, a local Vector2 named `vector` holds where the label text is drawn. The name says nothing about what the value means, which makes the draw code harder to read. Give it a descriptive name. Rendering must not change at all.

The draw method computes a position just right of mCheckBoxRect, offset by 5 px. The vertical position is centred on rect using _textHeight, plus 2. That position is stored in a local called `vector` and passed only to GraphicsManager.DrawString. The generic name tells a reader the type but not the role. In a method that also handles rects, colours and origins, that is easy to misread. I'll rename it `textPos`, which matches its single use. The same renaming is happening elsewhere, where a measured-string local becomes `textSize`. I'm keeping this a pure rename rather than also inlining the expression into the call. A named position keeps the DrawString call short, and inlining would make this line inconsistent with the other site.

Nothing else changes: the arithmetic, draw order, colours and layer depth all stay the same. The local is only referenced on the next line, so no other edits are needed in this method. A build is the real check. Optionally, a screenshot comparison of a checkbox in both enabled and disabled states would confirm the text lands in the same place.